The network tests drive multiplayer by calling internal methods on the game controller and chat by name: Multiplayer, FindGame, StartingGame, Disconnect, ChatMessage and SendEmote. None of this is what a player touches, so a button that lost its wiring would go unnoticed. The tests should walk the real path through the HUD instead: the menu's buttons, the room's Start, the chat's Send and emote picker, and leaving a game by dying and continuing from the game-over screen. The assertions should then match where that path actually ends, which is the main menu and not the ready screen.

Today `PlayOnline`, `Login` and the individual tests push messages straight at `GameController/Network`: `Multiplayer`, `FindGame`, `StartingGame` and `Disconnect`. Chat is driven with `HUD/InGame/Chat ChatMessage` and `SendEmote 1`. These skip the buttons completely. The tests only prove that the handlers work, not that a player can reach them. The menu tests are moving the same way, from `Slot1 Select` and `HUD/Menu MainMenu` to clicks on the slot and on Ready/Back. The network tests should match.

Most calls map onto one click each. Multiplayer and FindGame become clicks on their buttons under `HUD/Menu/Ready`, StartingGame becomes `HUD/Menu/Room/Start Click`, and ChatMessage becomes the chat panel's Send button. The emote takes two clicks: first the EmoteButton opens the picker, then `Emotes/Emote1` is clicked. The existing check that the sprite equals `emotes[1]` still pins that the right emote went out. `Login` keeps its `Assert.Null(Program.Execute(...))`, now on the Multiplayer click, because a null result is how it confirms the input reached something clickable.

Disconnect has no direct button counterpart in a started game. The way a player leaves is to die alone in the room: the game ends, and the game-over screen's Continue takes him back to the menu, offline. I'll put that in one helper. It deals the player 999 damage, runs the host for 2 seconds so the game-over panel can come up, and clicks `HUD/Gameover/Panel/Continue`. I still need to check how long the game-over screen actually takes to appear, so that 2 seconds is enough. This route ends somewhere different from the old Disconnect. After Continue, the menu shows `mainScreen`, not `readyScreen`. The first test's final assertion changes to match. The checks on `offlineMode`, a null room and a destroyed player stay as they are.

Ending on the main screen affects the tests that log in again. In the lockdown test, the second `Login` clicks Multiplayer, which only exists on the ready screen. So after dying and continuing, the test must click `HUD/Menu/Main/Slot0` to select Alice again. In the refund test the player never starts a game, so dying makes no sense there. Instead, Ready/Back returns to the main menu, and Slot0 leads back to ready for the next login. I should confirm that Back really leaves the online session, because the following `Login` expects a fresh connection. The relaunch part of the lockdown test also switches from `Slot0 Select` to `Slot0 Click`, to match the menu's new way of being driven.

I'm choosing clicks over keeping the direct calls plus an extra check on button wiring. A click covers the listener, the active state of the screen that holds the button, and the handler, all in one step. A separate wiring check would duplicate that and could still drift from what players see. It also means a test fails when a screen isn't showing, which is exactly the regression these flows can hide.

The tests should pin down a few things. The full online round trip has to go from Multiplayer to room to Start to death to Continue, and land offline on the main menu with no player. Chat has to clear its input after Send and ignore an empty Send. The emote picker has to deliver the chosen sprite. Leaving and re-entering a slot has to allow a second login, which the lockdown and refund cases depend on.